The test suite reaches into screens' private state in several ways. One test file has its own `Member` lookup that walks base types and checks both fields and properties. Another writes `timeRemaining` with a one-off `typeof(...).GetField` call. Others rely on a private `Field<T>` helper that only looks at the concrete type. This duplication is hard to keep consistent, and the simpler lookups miss fields declared on base classes. I want one shared way for every test to read and set a screen's private fields, so that failures look the same everywhere.

In this file, `Member` walks from the object's type up through `BaseType`. At each level it returns a field or a property that matches the name, and it throws `MissingMemberException` if nothing matches. `LevelOf`, `PlayerOf`, `EnemyOf` and `StateOf` cast its result. The timed-level test sets `timeRemaining` through a direct `typeof(LevelScreen).GetField` with NonPublic|Instance. A `Peek` class already exists as a top-level static class in another test file. It finds only fields, walking base types with instance, static, public and non-public flags. It throws `ArgumentException` on a miss and offers `Field<T>` and `Set`. I'm moving it to its own file so every test class can use it. The versus and map tests drop their local `Field<T>` and call `Peek.Field` too.

Here I could keep `Member` for its property fallback. But `level`, `player`, `enemy` and `gameState` are lowercase names that are probably private fields on the screen or its bases, and `Peek` walks base types just like `Member`. If one of them turns out to be a property, the lookup fails loudly with `ArgumentException` rather than quietly. I'd see that right away. The `timeRemaining` setter becomes `Peek.Set`, which looks the name up on the runtime type and its bases instead of on `LevelScreen` alone.

Once nothing uses it, the `System.Reflection` import in this file may be unnecessary, which I still need to check. Nothing new needs testing. The existing tests, especially the timed level reaching `Won`, should pass unchanged, which shows the shared helper resolves every field these tests touch.